Commands that act on one connection in the connections lists behave differently from screen to screen. Some can still run while navigation is unavailable, and some leave the list's empty state stale after they finish. Every such command should behave the same on every connections screen.

Right now the requested-status command here builds its own AsyncCommand. It can run only when CanNavigate && !IsBusy, and it observes both properties. It never recomputes IsEmpty after the popup navigation finishes. The pending and suggested view models only check !IsBusy, and only the suggested one refreshes IsEmpty. The blocked view model already has the complete pattern, but in a private Command helper, so it cannot be reused.

I will move that helper into the shared base view model as a protected ConnectionCommand and build this command with it, which adds the IsEmpty refresh here. I prefer this to copying the lambda into every view model, since copies are exactly how the guards drifted apart. The load-page logic moves to the base as well. What the popup does to the list still needs a look, but the IsEmpty update only reads Connections, so an extra refresh does no harm. A test should show that the command cannot run when IsBusy is true or CanNavigate is false, that it re-evaluates when either property changes, and that IsEmpty reflects Connections after the action completes.